The bet multiplier of 25 is hard-coded in many places: bet display, total bet, affordability checks, the big-win factor and analytics. These copies can drift apart. The multiplier should come from one shared value so the whole game stays consistent if the line count changes.

In BetScrollContainer's selection handler, the "bet:change" analytics event reports the old and new bets multiplied by a literal 25. The comment says bets are shown times 25 and analytics should match the displayed values. The same literal appears elsewhere. Bets uses it for the display string, TotalBet, CanReduceBet and the downward search for an affordable bet. BetPanel and BetScrollItem use it for their text. SlotMachineScript uses it for the spin-start "bet" parameter, and LinesContainerScript uses it for curTotalBet in the win-factor check. I am replacing every one of these with MainScript.DEFAULT_LINES_AMOUNT rather than with a local constant per class. A single source is the whole point: if the value changed in only some of these places, tracked and displayed bets would disagree.

In LinesContainerScript, curTotalBet was computed as PrevBet * 25f, a float. It is still a float, but the multiplier will be the shared value rather than a float literal, so the division stays floating-point. The comments mentioning 25 may need updating later. A test should check that with the shared value at 25, the displayed bet, TotalBet, and analytics "old"/"new" and "bet" values are unchanged, for example bet 4 giving 100.